The UI components (ComboBoxEdit, TextEdit and the other elmeVio editors) no longer build against the shared library. Its namespaces are now elmeVio.BriraTro.Shared, elmeVio.BriraTro.Shared.Enums and elmeVio.BriraTro.Shared.DataContracts, not elmeVio.CarRental.Shared. Its AccessRight enum now marks "no right required" with the member Default rather than None. The components need to compile against the shared library as it is now. They must keep behaving the same way: a control with no access right set stays usable by everyone, and a control that names a right is still disabled and hidden for users who lack it.

Right now every component imports from elmeVio.CarRental.Shared, its Enums sub-namespace or its DataContracts sub-namespace. Each one treats AccessRight.None as the "no right needed" sentinel in the [DefaultValue] attribute on AccessRightName and in the check in UpdateBehaviour, and ComboBoxEdit and TextEdit also use it as the initial value of the accessRightName field. In ComboBoxEdit and TextEdit that check is written as "not None and not held → disable and hide". In the other components it is the inverted form, "None or held → apply mode behaviour". Once the shared assembly's namespaces are renamed and None becomes Default, none of this resolves.

I only want to rename, not rethink. I will point the usings at the BriraTro namespaces and replace None with Default everywhere, keeping each condition's shape. I will also update the comments so they name Default. I leave the components' own namespace, elmeVio.CarRental.Components, and the Models import unchanged, because only the shared library moved.

The designer-serialization link needs care. The [DefaultValue] and the field initializer must both use Default. If they differ, the designer would write an explicit value into every form. Forms already serialized with AccessRight.None in their .Designer.cs files will break too, so I still need to search those and other call sites across the project. I also need to check that Default has the same meaning in the enum, ideally the same underlying value. A test should confirm two things: a control left at Default stays enabled for a user with no rights, and a control set to a specific right is disabled and hidden when the logged-in user's AccessRights does not contain it.